The network request builders in NetLogic cast values to byte even though those values already appear to be bytes. This happens with the tower layer, the public-data and key-reward type, and the active-time message type. The same redundant casts show up elsewhere, for example the int casts in the fixed-value buff logic. They add noise, trigger redundant-cast warnings, and make it harder to spot the casts that actually convert something. I want these no-op casts cleaned up. What goes over the wire, and how the buffs compute, must stay exactly the same.

Each of these NetLogic methods builds a RaiseEventData with OpCode.Raise_GetInformation. It puts a type byte under OpParam.Information_Type and then a parameter under OpParam.Information_Param, sending the request to the MasterClient. The parameter is always written with an explicit (byte) cast: nLayer in the tower clearance, finish-tower and clearance-reward requests, nType in the public-data and key-reward requests, and msgtype in the active-time request. The comments already say the layer is a byte and that nType is already a byte. The casts are probably leftovers from when those parameters had a wider type.

I am dropping the cast and passing the variable directly, rather than rewriting the methods or adding helpers. The code suggests another approach, applying the casts uniformly to every HashData entry. I reject that, because uniform casting hides which values really need narrowing. The casts that stay, such as (byte)nStar, (byte)nIndex and the (byte)OpParam keys, remain as they are in this pass. I also leave nSecond and nValue uncast, as they are today.

The risk is that HashData is an object-keyed table, so the value gets boxed. If any of these parameters is actually declared as int, removing the cast still compiles. But it silently changes the boxed type from byte to int, which probably changes the serialized payload. The receiver would probably then fail to unbox it as a byte. So before touching each method, I have to confirm from its signature that nLayer, nType and msgtype really are byte. The comments vouch for two of them, but msgtype has no such comment and needs a direct look. If any turns out to be wider, that cast is not redundant and stays.

The same cleanup applies in BuffLogic_FixValue. There, nParam0 is compared against (int)nType and the return multiplies by (int)ncount. Dropping those casts is only a no-op if nType and ncount are already int. For ncount in particular, I need to check that it is not a float, because truncation to int would otherwise matter to the result. The neighbouring branch uses (float)ncount, so the declared type deserves a check before I remove the cast. Other files probably have similar casts. I should review them case by case instead of with a blanket search-and-replace.

A test should build each request and assert that the value stored under Information_Param is boxed as a byte with the expected value. It should cover the tower layer methods, the public-data and key-reward methods, and the active-time method, with boundary layers 0 and 255. For the buff logic, a test should pin the returned modifier for a matching and a non-matching nParam0 with a non-trivial ncount. That confirms the results stay unchanged.